Several identifiers in the core export code and its callers are misspelled: the out parameter holding the export folder reads "sDirecotryPath", a first-line flag reads "isFrist", and the UI helper that ends the wait state is spelled "StopWating". These typos make the code harder to read and search. Please correct the spellings everywhere without changing what any export or import does.

SaveDataTableToFile and SaveLanguageToFile both create a temp folder if it is missing, hand its path back through an out parameter named sDirecotryPath, and then append the file name to build the full path. The import routine builds an insert statement and uses a flag named isFrist to skip the first line of AllLines. None of this logic is wrong. Only the names are misspelled. I will rename the out parameter to sDirectoryPath in both methods and isFrist to isFirst, and leave every assignment, condition and path expression as it is. The native HotkeySync declaration uses the same misspelled parameter name, so I will fix it too. A parameter name in a DllImport signature has no effect on stdcall or ANSI marshalling.

Renaming a local is always safe. Renaming a parameter can still break a caller that passes it as a named argument, so I need to check the callers of both Save methods and of HotkeySync. StopWating is a method name, not a parameter, so renaming it to StopWaiting means changing its definition in UIUtility and every call site in the same step. The finally blocks I know of already call it, but others probably exist and still need a search. Behavior should stay exactly the same, so the check is that the solution builds and that each Save method still returns, through its out parameter, the temp folder path without the file name.